The test scene that stands up a case still has nothing where SceneInfo expects to load the hotel under BaseScene. There are no colour lights to tint and no LED screens to switch between video and image. The code that sets up the hotel's colour lights and LED screens therefore runs against nothing, and that behaviour goes untested. The scene should provide the hotel as SceneInfo loads it, with its colour-light particles and its left and right LED screens. The case should also carry two light colours, two screen images and no video, so the image path can be checked.

Today SetUp in CaseScene creates a BaseScene with a SceneInfo and sets only hotelName to "prefab_hotel_01" and trussLightTweenName. Then it builds MakeScene with the truss-light anchors. Nothing registers the hotel resource. Whatever SceneInfo does with hotelName, probably loading it under "Prefabs/hotel/" and instantiating it under BaseScene, has nothing to find. Its colour-light and LED-screen handling therefore cannot be exercised. The info also carries no colours, no images and no movie name, so even a loaded hotel would get defaults.

My plan is a private HotelPrefab helper that SetUp calls first, before the SceneInfo exists. That way the resource is registered before SceneInfo could ask for it. The helper builds the hierarchy through EngineHost.CreatePrefab and Player.Child, mirroring the paths SceneInfo probably walks: anchor, then colorlightAnchors with colorlight01 through colorlight08, each holding a ParticleSystem. Next comes ledAnchors with leftledAnchor and rightledAnchor, each holding prefab_hotel_led_01/mesh_hotel_led_01, which holds a VideoManager and an ImageManager. The ImageManager gets a MeshRenderer and starts inactive, because the image only shows in place of the video. The result is registered under "Prefabs/hotel/prefab_hotel_01". I still need to check the exact names and the count of eight against SceneInfo's lookups. A single misspelt child would make the test pass vacuously or throw. I prefer registering a prefab to creating the hotel directly under BaseScene, because the point is to cover SceneInfo's own loading and parenting.

In SetUp I give the case two distinct colours, (1, 0.4, 0.7) and (0.3, 0.5, 1), so each light group's tint can be told apart. The two images are Unlit/Texture materials named led_left and led_right, so a test can check that each screen got its own material. ledMovieName is an empty string, which should send SceneInfo down the image path: VideoManager off, ImageManager on with the material on its MeshRenderer. A null movie name might behave differently from an empty one, so I use string.Empty to match what a case without a video probably looks like. Separately, the VRMenuScene comment is stale now that the host can connect a controller whose model supplies the laser tip. I reword it so the comment describes both the connected and the unconnected case.

A test should pin down several things. The hotel ends up under BaseScene. The colour-light particles carry the two colours in whatever split SceneInfo uses. On each screen the ImageManager becomes active with led_left or led_right as its material, and the VideoManager is left off.